The connector spreads its magic strings across many files: JSON field names for the authentication details and dialog results, connection-string keys, attribute names, and dialog paths. They should be defined once and shared, so a rename or typo can't quietly break serialization or configuration lookups.

Today AuthenticationDetails hard-codes its wire names in JsonProperty attributes: m_instance, client_id, search_page, external_redirect_key and active. The same habit shows up elsewhere in the connector, in MDialogResult's field names, the DAM.ContentHub connection string and its URI, ClientId and Password keys, the image XML attribute names, and the modal dialog path and header. I want every one of these strings to live in a shared Constants class and each use site to refer to it. Attribute arguments must be compile-time values, so these have to be const strings, not static readonly fields.

This is purely a refactor. Each constant must hold exactly the literal it replaces. The documented crosswise mapping, where search_page feeds ExternalRedirectKey and external_redirect_key feeds SearchPage, is not touched here. Whether that mapping is right is a separate question, and the doc comment should stay. A test should deserialize JSON carrying all five keys and check that each lands on the same property as before, and also check the serialized key names.